When saving an online-enrolled template fails because the database 'OnlineEnrollTemplates.mdb' cannot be opened, the form shows an error but leaves the attendance device disabled. This happens for both serial and network devices. The device should be usable again after this error without a reconnect.

The save path in OnlineEnrollForm reads the template from the device and then opens myConn. If the open throws, the catch block resets the cursor, shows the "database don't exist" message and returns. The comment there says outright that this return skips the step that refreshes and re-enables the device. The device was disabled earlier for the operation, so it stays locked. The same pattern appears twice: once in the serial branch and once in the network branch.

The smallest fix is to call EnableDevice with ConnectionForm.GetLastMachineNumber() and true inside each catch, just before the return. The serial branch uses GetSerialDevice() and the network branch uses GetNetDevice(). A finally block would also work, but it would change how the success path re-enables the device, so I'll keep the fix local. I'll update the comment as well. A test should point the form at a missing database for each transport and check that the device ends up enabled.